The creep screen can't produce a creep coefficient. Users need both the notional coefficient φ0 and the final value φ(t,t0) from Annex B of NF EN 1992-1-1. The inputs are:

- concrete mean strength fcm
- cement class S, N or R
- age at loading t0
- design life of 10, 25, 50 or 100 years
- relative humidity
- web width and section height

Without these values, long-term deflection and stiffness checks have to rely on hand calculation. Invalid inputs should stop the calculation with a clear message. The results should also come with a calculation note in the same style as the other EC2 checks, showing the intermediate coefficients.

The EC2 calculation module already follows a clear pattern, for example in the deflection note writer. Each routine takes its inputs by value and returns its results ByRef. A MessageBox reports bad data and sets Verif to False. The routine then reads the note configuration through Lecture_Cfg_Ndc and builds an RTF note with Ndc_Entete, Ndc_Chapitre, Ndc_Ligne_Tableau and Ndc_Ecriture. The creep form has labels for φ0 and φ∞ and now sets its cement-class combo and RH box from stored values. Nothing in this module computes those numbers yet, so I am adding a routine here rather than putting formulas in the form code. That way the calculation stays in the calculation module and produces a note like its siblings.

The arithmetic follows Annex B directly:
- The notional size h0 = 2Ac/u comes from bw and h given in metres, converted to mm.
- α1, α2 and α3 come from 35/fcm.
- φRH and βH take the B.3a/B.8a forms when fcm ≤ 35 and the α-weighted forms otherwise, with βH capped at 1500 or 1500·α3.
- βfcm is 16.8/√fcm.
- The loading age is corrected for cement type per B.9, with the exponent α equal to the class index minus one (−1 for S, 0 for N, +1 for R), and floored at 0.5 day.
- βc uses t as the chosen duration in years times 365.

The routine takes fcm, not fck, so the form probably has to pass fck + 8. I still need to check what it sends.

The duration is an index from 0 to 3 into a small table of 10, 25, 50 and 100 years, and the cement class is an index into {S, N, R}. I validate both ranges before touching either array. I also reject:
- RH outside the range (0, 100]
- a non-positive t0, bw, h or fcm

All of this happens in one guard, with the same MessageBox-and-exit style the other routines use. RH = 100 is allowed and simply gives φRH = 1 in the lower branch. One thing the guard does not cover is t0 larger than t. With t at least 3650 days that is unlikely, but a very late loading age would give a negative base under the 0.3 power. I should either add it to the guard or confirm the form bounds t0.

Phi0 and PhiInf are assigned before the note configuration is read. So if Lecture_Cfg_Ndc fails, the caller still receives the values but no note, and Verif comes back False. The form should only display the labels when Verif is True, which I need to check in frmFluage.

In the note, the α1/α2/α3 row only appears when fcm > 35, matching the branch where those coefficients actually enter. Every other intermediate value except h0 is listed with its equation reference, so a checker can follow the chain step by step.

Tests should pin down the following:
- At fcm = 35 both branches agree, because all α equal 1, so the boundary produces no jump.
- Class N leaves t0 unchanged unless it is below 0.5.
- Class R yields a larger corrected age and a smaller φ0 than class S.
- βH saturates at its cap for large h0 and high RH.
- φ(t,t0) is below φ0 and increases with the duration index.
- Each invalid input, including the out-of-range indices, returns Verif = False without throwing.
- A reference case worked by hand from Annex B should match to three decimals.